The screen design helpers are full of throwaway local names like tempObject, tempBool, tempInt, tempString, tempProperties, tempElementAccess and tempExpression, and in a sibling helper tmpinfo and tmpobj. The same name means different things from one method to the next: a value pulled from a dictionary, a target type, an expression id, or a whole target-data dictionary being built. Readers have to trace each use to find out what the variable holds. I want these locals renamed so each says what it holds, with behaviour left exactly as it is. That makes later review and maintenance of this code easier.

Right now the helpers in the ScreenDesign namespace reuse generic names for locals. In the method that reads SelectedObjectName, Property and Id from a target dictionary, one tempObject gets each looked-up value in turn. In GetBoolPropertiesFromDictionary, GetIntPropertiesFromDictionary and GetStringPropertiesFromDictionary, tempObject is the raw dictionary value and tempBool, tempInt or tempString is the parsed or cast result. The method that builds target data uses tempObject for the object it returns, and that object can be a ConstantValue or a newly built dictionary with Object and Property keys. GetObjectType keeps the TargetType value in tempObject, and the variable-type lookup keeps the Expression value there too. None of this is wrong. It is just unclear.

The problem is only readability, so I am going to rename locals and change nothing else. For the lookup-then-parse pattern I'll use storedValue for what came out of the dictionary, and parsed or storedString for the converted result. Using the same pair in all three typed getters keeps them parallel. In the target-data builder the result becomes targetData, tempProperties becomes propertyPath because it is the TargetProperty segments with ElementAccess appended, and tempElementAccess becomes elementAccess. Elsewhere the name comes from the key it was read from: targetType in GetObjectType, expressionValue for the Expression entry, expressionText for the expression string, and isUnaryMinus in IsUnaryMinusExpressionNode. In the sibling helper, tmpinfo becomes folderInfo and tmpobj becomes operation.

I thought about folding the repeated TryGetValue-then-parse code into one generic helper, since the bool and int getters have the same shape. But that changes structure, and the string getter behaves differently: it uses an as-cast and ignores non-string values rather than calling ToString. A rename keeps the change mechanical and easy to review. Each rename stays inside one method and touches no public signatures, so callers need no changes. Where the old name shows up in an out argument or a lambda-free expression, I just replace every occurrence in that scope.

I need to keep the existing edge cases exactly as they are. A missing or empty Property still falls back to "Value". An empty Id becomes "0", while a missing Id leaves an empty string. An empty path, or a single null or empty segment, is still replaced with "Value" before GetScreenProperty is called, and the Parent flag still comes from objType == "Parent". IsUnaryMinusExpressionNode still removes the IsUnaryMinus key from the caller's dictionary once it reads it. The Expression parse still leaves -1 on failure and falls back to INT. In the indirect-formula method, an indirect selected name still wins over the expression text. I'm also leaving propertyPath?.AddRange as it is, even though the list can't be null there.

I need to check that no new name clashes with an existing local or parameter in the same method. In particular, expressionText must not collide with the formula or selectedObjectName locals, and storedValue must not collide with anything in the larger target-reading method. The compiler will catch any clash. After that, I'll search the touched methods for leftover temp-prefixed names so none are missed.

For tests, the existing behaviour is what to pin down. That means the typed getters returning false and the default value for missing keys and unparsable values, the string getter rejecting non-string values, the Property and Id fallbacks, and the "Value" default for an empty property path. It also means the IsUnaryMinus key being removed after a read. If those pass unchanged, the rename is done.